The incoming-documents list page, doc_DoctosEntrada.aspx (tracked as DOC-01), has no automated test covering search, sorting and paging. I want a test proving the list finds documents by reference, sorts them and pages correctly once there are more than a page's worth, so regressions in the list surface early.

DocumentosTests already has helpers: EnOtroDominio to skip outside the expected environment, Documento to build seed data for a document with an ID, a count and a date, and ConDatos to load that data and drive a browser session. ListaYABC.BuscaOrdenaYPagina probably bundles the shared checks for searching, ordering and paging on list pages, so I reuse it rather than writing separate search, sort and page assertions for this one page. That keeps the checks consistent with other list pages.

I seed eleven documents, S3L01 through S3L11, all dated 2024-03-05, so that a search on the "S3L" prefix matches every one of them and, probably, runs past a single page and exercises paging. I pass IDDocumentoIngreso as the sort column and DocumentoReferencia as the search field, both with the prefix. The test should pin down that the prefix search returns only the seeded documents, that sorting on IDDocumentoIngreso orders them, and that paging actually happens. I still need to confirm the page size is below eleven, or the paging part checks nothing.